The EAN-8 encoder, like several other barcode encoders, does all of its work through a heavily overloaded method named `ri`. The same short name is used for appending a bar or space pattern, setting the human-readable text, reading that text back and recording a check digit. Which one runs depends only on argument types. The code is hard to read and easy to break, because a small change to an argument's type can quietly select a different action. Each call should say what it does, and the barcodes produced and the text shown must stay exactly as they are.

Right now the EAN-8 `EncodeBars` path builds the symbol with `this.ri(...)` calls. There are two-string calls for the start guard, each left-hand digit pattern from `_leftCodes`, each right-hand pattern from `_rightCodes`, the centre guard after the fourth digit and the end guard. Guard calls are wrapped in `SetDrawingGuard(true/false)` when `IsGuardExtended()` holds. At the end, a single-string `ri` call sets the displayed text. That text is the data plus the check digit when both `GetAddChecksum()` and `IsChecksumVisible()` are true, and only the data otherwise. The base class declares four `ri` overloads next to properly named members. Those are `AddBarcodeElement(string, string)`, `SetHumanReadableText(string)` and `AddCheckSumDigit(char)`, plus a parameterless `ri()` that returns the text.

The problem is that the meaning lives entirely in overload resolution. The name is unclear, and `ri(object)` sits beside `ri(string)`. The Standard 2-of-5 encoder already has to cast with `(object)Cpar` to reach the check-digit overload, which shows how fragile this is. I want every call site to use the descriptive member, and then I want to delete the `ri` overloads from the base class so nothing can fall back to them.

I could add named wrappers that forward to `ri`, but that keeps the ambiguous overload set alive and only adds indirection. Three of the named members already exist on the base, and `GetHumanReadableText()` has to be added for the getter, so I map each call straight onto them. Two-string `ri` becomes `AddBarcodeElement`, single-string `ri` becomes `SetHumanReadableText`, `ri(object)` becomes `AddCheckSumDigit(char)` and `ri()` becomes `GetHumanReadableText()`. Before relying on this, I need to confirm in the base implementation that each named member does the same thing as the overload it replaces. I should not assume they are identical.

In EAN-8 the arguments stay exactly the same: the same `StringResources.LoadString` identifiers, the same table lookups, the same `SetDrawingGuard` bracketing, and the same layout markers via `SetCenterX` and `SetLastX`. The text expression is a conditional whose branches are both strings, so it resolves cleanly to `SetHumanReadableText`. The same renaming has to happen in the other users: the Standard 2-of-5, Interleaved 2-of-5 and generic encoders, and `BarcodeSettings`, which reads the rendered text through `ri()`. Removing the overloads from `BarcodeBase` makes any call site I miss fail to compile, which works as a completeness check. A search for any remaining `ri(` callers elsewhere is still worth doing.

A test should pin down that an EAN-8 symbol produces the same sequence of element widths and colours as before, with both extended and normal guards. It should cover the displayed text in three cases: checksum added and visible, which appends the check digit; checksum added but hidden, which shows only the data; and text turned off, which sets no text. The rendered data that `BarcodeSettings` picks up should also be checked, to show that the getter still returns the same value.